The sync code for transactions, appointments and treatment plans hard-codes its fallback date windows as literal month offsets. Examples are one month back, six or two months ahead for delta runs, and 24 months ahead for full runs. These literals are scattered across several sync routines. Maintainers want the fallback windows defined in one shared place so they can be seen and adjusted consistently. The current windows should stay the same.

In the transaction sync, the fallback start date for delta runs comes from DateTime.Now.AddMonths(-1).Date. The fallback end date is AddMonths(6) for delta runs and AddMonths(24) for full runs. Each fallback is then passed to ResolveSyncStartDate or ResolveFutureSyncDate, so a configured SyncWindows entry can still override it. The appointment and treatment-plan syncs carry their own copies of the same kind of literals, and treatment plans use 2 months for delta instead of 6. That makes the numbers easy to let drift. I'll replace each literal with a named per-entity value on SyncWindowSettings.Defaults, such as TransactionDeltaMonths, TransactionDeltaFutureMonths and TransactionFullFutureMonths, and do the same in the other two files.

I'm keeping separate names per entity rather than one shared "delta months" value, because treatment plans already differ. I'll negate the back-offset at the call site so the setting stays a positive month count. The defaults must equal today's numbers so behaviour doesn't change. The override path through the Resolve methods stays as it is. A test should pin that, with no configured windows, each entity resolves to the same start and end dates it produces today. I'll also leave the nearby window sizes alone, meaning the monthsPerSection and windowMonths values.